The menu dispatch code calls form methods that the favorites, serial-number and citation windows do not expose under those names, so the project does not build. Choosing Favorites from either the main window or a panel window, or Serial Number or Citation from the Help menu, should open the right window again. The Contact Us item and the other Help items should work as before.

In MenuCommands, two dispatchers treat a value of -1 as the favorites entry and call ShowFavorites on the form from GetFavoritesForm. The Help-menu Select Case calls ShowRegistration on the registration form for Menu_Help_SerialNumber, from either the main or the panel form, and ShowCitation on the citation form for Menu_Help_Citation. The new My.Forms accessors return these default form instances. The form classes probably offer their show entry points under other names: ShowFavoritesDialog, ShowDialogAndDispose and ShowAndDispose. I still need to confirm those exact names on FavoritesFrm, RegistrationFrm and CitationFrm.

I am pointing the call sites at the methods the forms already have, rather than adding wrapper methods with the old names. Wrappers would only duplicate those methods. The names suggest the serial-number window opens modally and is then disposed, while the citation window shows and then disposes. I am not changing that behaviour here. Contact Us keeps ShowContactUs, because ContactUsFrm defines it. The main test is that the project compiles. After that, each menu path needs a check that its window opens: Favorites through both dispatchers, and Serial Number from the main form and from a panel form. A second open of each window should also work after the first one has been disposed.